In the exercise screen, the local variable that holds the first hands-free shortcut is named `sentence`. That is misleading, because the same block also builds the actual sentence text. It should be named for what it holds so the code reads correctly. Behaviour must not change.

The exercise screen reads `Settings.Shared.HandsFree.FirstOrDefault()` into a variable called `sentence`. It null-checks it and passes its `DisplayString` to `OB.SentenceWithKey` as the key chip's label. The name is wrong: the value is a bound shortcut, and the nearby comment already calls it "the first hands-free shortcut". The localized subtitle with the private-use placeholder is the real sentence, so the name invites confusion between the two. Renaming it to `shortcut` fixes that.

This is a pure rename of one local, so the null check, the fallback to the record slot and the text layout stay exactly as they are. Several other files get similar tidy-ups at the same time, such as misnamed locals and glyph comments. Those are independent, and nothing in this file depends on them. No test should change, because the rendered output is identical. An existing onboarding snapshot, if there is one, should still pass.